The game-list and room-list handlers compare the server's handle code against bare numbers such as 9. Nothing in the code says what those numbers mean, and they can drift out of step across the clients that parse the same protocol. The checks should refer to the login/list protocol's named codes instead, with unchanged behaviour.

Today the game-name handler and the room-info handler in RoomInterface each test `handleCode == 9u`. When the code is 9, they deserialize one record: `MSG_GP_SC_GameNameInfo` for games, `MSG_GP_SC_GameRoomInfo` for rooms. For games any other code ends the list; for rooms it raises a finished event with bHasList false. The same literal 9 appears in the GameMaster handlers, and ClientPlat checks a literal 10 for list completion and 0 for an unknown error. These are all the same protocol values, but nothing ties them together. A reader has to rely on comments to learn that 9 means "one list part".

I'll compare against `LoginErrorCode.ERR_GP_LIST_PART` here and switch the sibling handlers to the matching named codes. That keeps one source of truth instead of another local literal. The constant has to equal 9 and have a type that compares cleanly with the unsigned `handleCode`, or the branch silently changes. The named code for 10 and the one for 0 need the same check. A test should feed handle code 9 and confirm that a record is parsed, then feed a different code and confirm that the list ends.